ChainHeroStatus exposes squadId as a nullable int, but building it from a value that has no squad id still produces a number instead of leaving it empty. Callers cannot tell "no squad" from a real id. squadId should stay empty whenever the incoming value carries no squad id.

Today the constructor reads the "squadId" field through Runtime.getField and passes it straight to Runtime.toInt, then casts the result to Nullable<int>. So the nullable property is never actually null, and the comment above it even admits as much. A missing or null field probably converts to 0 or some other default, and that default looks exactly like a real squad id. The other fields (chainDefId, eventCompleted, eventStarted) use the same getField-then-convert pattern, but they are non-nullable, so only squadId has this problem.

I'll fetch the field once into a local, check it for null, and only call toInt when a value is present. Otherwise I'll assign an empty Nullable<int>. I'll also update the comment. A test should build one value without a squad id and assert that squadId has no value, and another with a real id (including 0) and assert that the id comes through unchanged.